Several LogistikInterface tests start the 013 TruckSimulatorAnalyzer in-process and bring it up as the Extended truck with AutoReply on one end of a pty pair. Each test repeats the same block of GUI steps to do this. I want that setup in one shared place next to the pty pair, so a fix to the startup sequence is made once. The tests should behave exactly as they do today.

Two test files each launch FrmTruckSimulator the same way. They call Gui.StartSta with Gui.RunMain on "TruckSimulatorAnalyzer" in "EN", wait for the form, and type line.A into comboComPort. Then they click cmdOpenComPort through BeginInvoke, wait up to 5000 ms for cmbRolle to become enabled as the "port open" signal, set cmbRolle to index 2 (Extended), and check autoReplyCB. This setup always uses end A of the pair, while the LI's Rs232 gets end B. So I will make it a helper on PtyPair itself, StartExtendedTruck, which reads its own A and returns the form. The helper needs System.Windows.Forms and the TruckSimulatorAnalyzer namespace in that file.

There is one edge case. If the wait or the role setup throws inside the helper, the caller's try block has not started yet, so nothing would close the truck form. The helper therefore catches, calls Gui.Close on the truck, and rethrows. Once the helper returns the form, the caller's existing try/finally keeps ownership of it as before. The click stays asynchronous through BeginInvoke, probably so that a blocking open does not stall the UI thread. Both call sites shrink to a single line. The existing tests, which wait for "O: 2.33.13" and similar, already pin down the behavior, so no new test is needed.